The user module enable screen breaks when a user's stored module setting is not a comma list of numbers, such as a new user's "manager" or "user", or has more fields than the list has items. The screen should open anyway, keeping the designer's default check states where the stored data cannot apply.

Today the loop in User_Module_Enable runs i from 0 to Parameter_Amount. Each pass casts OEE_Parameter(i) to a CheckState and assigns it to Items(i). When a new user's value is a word like "manager" or "user", that conversion fails. When there are more fields than items, Items(i) goes out of range. Either way the form throws while it loads. The comment above the loop already says that items past the last field keep their designer state. So the intent is that missing data leaves the defaults alone, and I extend the same rule to bad data.

I guard each assignment. It only happens when i is below Items.Count and IsNumeric holds for the field. Anything else leaves the item untouched, so I avoid a Try/Catch that would stop the loop at the first bad field.

User_Module_Display gets the same guard, since it reads a comma string into its own list the same way.

A test should cover a non-numeric string, an over-long numeric list, and a normal short list. The short list should still set each matching item and leave the rest as designed.